The symbol equip panel no longer lines up with the symbol, player-info and lobby code it depends on. Those parts now use different names for looking up slot data, checking whether a chosen symbol is owned, opening the slot-unlock dialog, resetting the symbol selection and refreshing the inventory list. The panel still uses the old names, so it stops building, and the lobby's symbol screens cannot be used. The panel should work with the current names and behave as before: show unlocked slots, open the unlock or change-slot dialogs, and keep the inventory selection in sync.

USymbolEquip drives the three artifact slots. When it refreshes, it asks Global.CurrentPlayerInfo for each slot's record through GetArtifactDataBySlot. A non-null record means the slot is unlocked: the name area is shown and the unlock-price group is hidden. The equip button checks the symbol panel's ChoiceItemData.mItemSlot and then CheckCurrSymbolPay before it opens ObjUISymbolChangeSlotDlg. Opening a locked slot activates lobby.MessageBoxSlot and calls messageBoxSlot.SetClickedSlot. OnAreaClose calls CloseAct. SelectSlot calls invenPanel.SetCurrDataChoice. All of these names belong to surfaces that have moved on.

The other symbol scripts make the new shape clear. USymbolChangeSlotDlg reads slots through GetArtifactSlotData and resets the selection with Reset. USymbol uses ObjUISymbolChangeSlotDlg, treats a choice as owned through ArtifactData and its Count, and calls isContainSymbol. Its public properties are now OpenTabPanel, SelectSlotIndex and ChoiceItemData. This file already uses those property names, so here I only need to move the remaining call sites onto the current API.

The mappings are: GetArtifactDataBySlot becomes GetArtifactSlotData at the three refresh sites and in SelectSlot. The mItemSlot null guard becomes an ArtifactData null guard. CheckCurrSymbolPay becomes isContainSymbol. The unlock dialog becomes ObjUISymbolSlotOpen with UISymbolSlotOpen.SetInfo(slotIndex). CloseAct becomes Reset. invenPanel.SetCurrDataChoice becomes UISymbolInven.RefreshAll.

I could add compatibility shims with the old names in the player-info and panel classes, but that keeps two names for the same thing, and the neighbouring dialogs have already switched. Renaming at the call sites is the consistent choice.

Two of these swaps need care because they may not mean quite the same thing. First, the new guard only checks that ArtifactData is non-null. Whether a count of zero is rejected now depends on isContainSymbol, and I should confirm it really checks ownership the way CheckCurrSymbolPay did. Second, RefreshAll probably redraws the whole inventory rather than just re-marking the current choice, so I should check that it keeps the selection highlighted after SelectSlot. I also need to confirm that Reset on the symbol panel clears the same state CloseAct did, that the panel exposes UISymbolInven publicly, and that the lobby has ObjUISymbolSlotOpen and UISymbolSlotOpen. The existing comment still holds: mCurrSymbolPannel is not null-checked in the equip handler, unlike in SelectSlot and SlotOpen. I am not changing that, and it should stay documented.

A test should cover these cases. After a refresh, a slot with no record shows the price group and a slot with a record shows its name. Pressing a locked slot opens the unlock dialog with the same index that was passed in. Equipping with an owned chosen symbol opens the change-slot dialog. With no choice, or a choice whose ArtifactData is null, the change-slot dialog does not open. Selecting an equipped slot while the equip tab is active sets OpenTabPanel to the equip tab and refreshes the inventory.